The setup code for the Leistungsstufe element editing form has several redundant casts to DataTable on typed dataset tables. These appear where the working copy of the element table is made and where the DataViews are built. The casts add noise and make readers wonder whether a conversion is actually needed. Clean them up so the code reads plainly, without changing behaviour.

Right now the code casts typed tables to DataTable before using them. When it copies the element table for editing, it takes manager.dsKosimInventory.LeistungsstufeElement, casts it to DataTable, calls Copy(), and then casts the result back to KosimInventory.LeistungsstufeElementDataTable. When it builds dvLeistungsstufe over dtLeistungsstufeElement, and dvSchaltstufe over manager.dsKosimInventory.Schaltstufe, it casts each table to DataTable before handing it to the DataView constructor. Typed dataset tables derive from DataTable, so the upcasts do nothing. Copy() is not overridden with a different meaning, so calling it on the typed table resolves to the same DataTable.Copy. Its result still needs the downcast to the typed table, which is why I keep the outer cast and drop only the inner one. The comments about the copy-then-OK workflow and the Index ordering stay true.

This is purely cosmetic. I am not restructuring anything else, such as the string-built where filter. The edge case worth a thought is whether any cast picks a different overload. The DataView constructor takes a DataTable, so passing the typed table binds the same way. Runtime behaviour should be identical, and no new test is strictly needed. A quick check still helps: open the form, confirm the rows filtered for the selected Leistungsstufe appear sorted by Index and the Schaltstufe rows load, and confirm that Cancel leaves the inventory untouched.